In the map editor, the background and tileset pickers ignore the folder the user browses to. If I pick a bg.bmp or tiles.bmp from some other folder, the editor loads the file of the same name from its default BG or tileset folder instead. If no such file exists there, loading fails. Choosing art from anywhere should load exactly the chosen file, and the label should still show just the file name. Reopening images repeatedly also leaves old bitmaps and drawing objects undisposed, and that should be tidied up.

Right now btnBG_Click and btnTileset_Click hand OpenBG and OpenTileSet the dialog's SafeFileName, which is the bare name. Those methods then build the path by concatenating clsGlobal.BGDir or clsGlobal.TileSetDir with it. The folder the user actually navigated to is therefore lost. A file with the same name in the default folder silently wins, and otherwise the Bitmap constructor throws. The fix is to pass FileName, the full path, and resolve it with Path.Combine against the default directory. Path.Combine returns the second argument unchanged when it is rooted, so a full path from the dialog is used as is. Any other caller that still passes a bare name keeps resolving against BGDir or TileSetDir, though I still want to check those callers. The labels switch to Path.GetFileName so they show only the name, as before.

While I'm in these methods, I'll dispose what gets replaced. That covers the previous m_BG and m_TileSetImage bitmaps, the old m_TileSetG before imgTileSet_Click recreates it, the red selection Pen, and the ImageAttributes in the tile painting code here and in the other painting helper. I need to confirm that m_BG and m_TileSetImage are always assigned before the first open, since calling Dispose on a null reference would throw. I also need to confirm that nothing still draws from the old bitmap after it is disposed.

For tests, I'll create a second folder holding a bg.bmp and a tiles.bmp filled with one distinct colour, Other. Reusing the default names is deliberate: the old code would load the default-folder file and still pass a name-only check. After opening each file, the test asserts that the label is still "bg.bmp" or "tiles.bmp". It then checks that the submap pixel at the former Mark cell, or the tileset pixel, is now Other. That proves the chosen file was loaded and not the default one.